The EPANET control valve object group still refers to its resources and imports in a way that does not fit the project's move to the FOG namespaces. It should build cleanly and keep showing its localized group name and editor title, like the other EPANET groups.

The constructor passes CONTROL_VALVE_GROUP_NAME and CONTROL_VALVE_EDITOR_TITLE to Init through the partly qualified path Project.FOG4Epanet.Properties.Resources. Inside a class in FOG.Project.FOG4Epanet, the name Project probably binds first to a member called Project, perhaps on the base group class, and not to the namespace. That makes the lookup fragile or broken. The file also imports FOG.Project.Editing, which looks unused here and may no longer fit after the rename, so I drop it. This still needs a check that nothing in the file depends on it.

I could import FOG.Project.FOG4Epanet.Properties and write Resources.X, as the manhole group does. Instead I write the fully qualified FOG.Project.FOG4Epanet.Properties.Resources, which matches what EpanetSimulation gets. The Init arguments and the doubled CONTROL_VALVE_ID stay the same. The check is a clean build, plus the control valve group showing the right localized name and title.